When the panel manager starts up, the configured default state is only recorded as the current state; the panels never actually switch into it. Lazily created panels can also end up listed or initialized twice. Startup should put panels into the default state, and each panel should be tracked and initialized exactly once.

During initialization the manager assigns CurrentState = DefaultState and then calls InitializePanels(), but it never calls SetState. Panels therefore sit in whatever state they start in instead of the default. My fix is to call SetState(DefaultState) right after InitializePanels(), and only when DefaultState is not empty, so an unset default doesn't push a blank state to the panels. The call has to come before isInitialized is set. Because of the comment about avoiding a re-entrant scan, I should still check that SetState doesn't trigger one.

In the prefab instantiation loop, every new panel is added to instantiatedPanels and initialized with no checks. If instantiation or hierarchy callbacks have already registered or initialized it, the panel ends up duplicated or initialized twice. I'll guard the add with Contains and guard the Initialize call with IsInitialized. A test should confirm that panels end up in the default state after startup, and that each prefab produces exactly one list entry and one Initialize call.